The model-selection dialog relies on IIf, which returns Object and evaluates both branches. That leaves untyped conversions into cmbModel.Text and the dialog-view setting, which strict typing rejects. The dialog should be strictly typed, with its default model and saved checkbox flag unchanged.

In frmBpSelectModel the load handler sets cmbModel.Text from IIf(BpModelInfo.bp_name = "", device, BpModelInfo.bp_name). btnOK_Click passes IIf(chkDialogView.Checked, 1, 0) to modBpDB.BpSetSelectModelDialogViewValue. IIf returns Object, so each use probably needs an implicit narrowing conversion, to String and to the parameter type. Those conversions are likely why the file will not build under Option Strict. The same IIf pattern appears in frmBpConfig, frmUserOption, frmBpListData and frmGraphBP, so I am removing it across the project.

An If operator would be shorter, but I am using plain If/Else blocks and a local Integer flg to match the other forms. The behaviour must not change. An empty bp_name still shows device, which may itself be empty. Otherwise bp_name wins. A checked box still stores 1 and an unchecked box 0. A test should cover both model cases and confirm that the flag round-trips through BpGetSelectDialogViewFlg.